The race tests have gone soft. The launch test checks that the total race time is at least zero right after "GO", and that proves nothing. The finish test works out whether the player won and then checks win count, currency and win labels against that result. A race the player should win can come out as a loss and every assertion still passes. The tests should require a real outcome: race time that actually advances, and a shift-at-middle run that the player wins, with the full win reward and win UI.

Right after launch, the launch test asserts `control.GetTotalRaceTime() >= 0`. Any freshly started clock meets that, so the check says nothing. I'm moving it to after the ten-step `Run` that waits for a perfect shift window and making it strictly `> 0`. That pins down that race time accumulates while the car is driving. A stricter check placed right at "GO" might fail for the wrong reason.

The finish test computes `won` from `opponent.IsFinished` and the two `FinishTime` values, then makes the later outcome expectations conditional on it: win count, the 300 currency reward, `winLabel.activeSelf`, and `RaceFinishedOverlay.win`, while the combined win-plus-loss count is checked without it. Because of that, the test follows whatever the game does instead of checking what it should do. Shifting at `Middle` every step against this opponent is meant to be a win. So I'm turning the `won` condition into its own assertion: the opponent is unfinished or has a finish time no earlier than the player's. Then the rest gets fixed values: wins plus one, losses unchanged, cash plus 300, and the win label and overlay both true. Asserting `totalLoseCount == losses` directly is tighter than the old sum check, because the sum would pass even if a win were booked as a loss.

One risk is that if opponent tuning changes and `Middle` shifting stops winning, this test will fail loudly. I want that. A ties-go-to-the-player edge is still covered by the `<=` comparison. The map tests are being tightened the same way, replacing conditional or derived expectations with concrete ones. Other related suites probably need the same look.